The rFactor2 tyre-temperature block reads its four tyre values into locals named Temp, Temp2, Temp3 and Temp4. Those names don't say which corner each one holds, so it is easy to pair a value with the wrong tyre when comparing it against the cap or reading the code later. I'd like the locals to say which wheel they belong to, matching the front-left/front-right/rear-left/rear-right naming used by the output fields. What gets sent must not change: the same cap, for rFactor2 only, on the same inputs.

When the current game is "RFactor2", the code reads the four DataCorePlugin tyre temperature properties, casts each through double to uint, and stores them in Temp through Temp4. Each local is then compared with 1023. If it is at or above that value, the matching fl/fr/rl/rr_tire_temp field in DataStruct.GameData_60Hz.data is set to 1023U. Otherwise the property is read again and assigned. Nothing is wrong with the output. The issue is that the link between Temp3 and rear-left exists only in the order of the lines, so one misplaced number could cap the wrong wheel without anyone noticing.

I'm renaming the locals to fl_temp, fr_temp, rl_temp and rr_temp, following the prefixes already used in the struct fields they guard. With matching names, a mismatch such as a check on fr_temp guarding rl_tire_temp stands out when someone reads the code. I considered going further: folding the four branches into a helper, or assigning the local in the else branch instead of calling GetPropertyValue again. Both would go beyond a rename, the second would change how the code behaves at run time in the number of property reads, and I want this to be a pure rename that can be checked by reading it. Those changes can follow on their own later.

The risk is small but real. Every comparison has to pick up its new name, and the pairing has to stay exactly as it is now: Temp becomes front-left, Temp2 front-right, Temp3 rear-left and Temp4 rear-right. Each `>= 1023` check stays inclusive and each cap stays 1023U. The comment explaining that the cap applies only to rFactor2 stays where it is. The locals are probably used only inside this block, but I'll search the method to be sure no other reference to Temp through Temp4 remains. I'm doing the same kind of cleanup elsewhere: id becomes length where it holds a byte count, and SetOpteron becomes SetCharacteristic, along with the doc comment that mentions it.

Since nothing should behave differently, a test only needs to confirm that. For each corner separately, a value below 1023 passes through unchanged, exactly 1023 and anything above it come out as 1023, and the result lands in that corner's field. Setting each tyre to a different value catches any pairing that got swapped during the rename.